The UltraMonthViewSingle control's Designer attribute points at the design assembly "Pelvalio.Win.v10.1.Design", but design-time types use the Infragistics.Win.v10.1.Design name. Visual Studio then cannot load the designer. The reference should name the correct assembly so design-time support works again.

The Designer attribute on UltraMonthViewSingle gives an assembly-qualified string. The type name is Infragistics.Win.UltraWinSchedule.UltraMonthViewSingleDesigner, but the assembly part reads "Pelvalio.Win.v10.1.Design". The designer host resolves that string at design time. If no assembly by that name exists, the designer quietly fails to load or falls back to a default. The sibling controls have the same prefix problem: UltraWeekView, UltraDayView, and UltraTimelineView along with its Editor attributes. So do the AssemblyRef prefixes for the gauge and the formula builder, and the fallback name in the tree serializer. The prefix should be "Infragistics" throughout.

In this file I only change the prefix. The type name, version 10.1.20101.1008 and Culture=neutral stay as they are. A typeof reference would avoid the string, but it would make the runtime assembly depend on the design assembly, so the late-bound string stays. Other remaining "Pelvalio" strings probably still need a search across the project. A useful test would resolve each Designer attribute's type name and assert that it loads.